The spell window looks up the player's amulet in three places, and each lookup names the slot in a way that no longer matches how equipment slots are identified elsewhere. Slot lookups are being made consistent across the project. Casting, self-casting and cooldown checks for Arcane spells from an equipped amulet need to keep working, still finding the amulet in its slot.

In this window there are three places that fetch the amulet. The first is in the cursor/select cast path, where an unknown Arcane spell is cast through the amulet. The second is in the self-cast path, which calls Actions.selfCastAmulet. The third is in the check that reads amulet.getCooldown(). All three call Singletons.player.getEquippedItem(EquipType.Amulet). Other files are moving their slot arguments onto constants on Equipment, such as Equipment.AMULET, Equipment.ARMOUR and Equipment.HELMET, and away from the mix of Item.Slot, Slot.N_AMULET and casts. This window should use the same identifier, so that getEquippedItem probably takes one consistent slot type everywhere.

I'll write the fully qualified Rogue.Logic.Creatures.Equipment.AMULET. That avoids adding a using directive to this window, and it avoids any clash between an Equipment name here and something under Rogue.Gfx. The surrounding logic stays the same: the `is Amulet` and `as Amulet` checks, the target-type branches, and the cooldown check. Someone should confirm that EquipType has no other uses here, and that nothing else maps it. A test should equip an amulet and cast an unknown Arcane spell in both cursor mode and self mode. It should also check that a nonzero cooldown is still reported.